The pulsing "PRESS START" text on the title screen jumps slightly in size every so often, and it should not. The pulse should loop forever as one smooth, unbroken motion, because that visible hitch makes the title screen look glitchy.

Each update, Pulse grows by 0.1 and serves as the phase of the sine that scales "PRESS START". The wrap limit is written as TwoPi * 180 / Pi, which works out to about 360. That looks like a degrees-to-radians conversion applied the wrong way round. 360 is not a whole multiple of 2π, so when Pulse has 360 subtracted, the sine lands on a different value than it had just before. That mismatch is the jump in scale, which shows up roughly every 3600 frames.

The fix is to wrap at exactly MathHelper.TwoPi, one full turn. The sine is then the same on both sides of the wrap. I keep the subtraction rather than resetting to zero, so any overshoot past 2π carries over and the phase stays continuous. Wrapping at 2π also keeps Pulse small, so precision is not a concern. I should check whether anything else reads Pulse and assumes the old range. A test should confirm that the sine of Pulse is continuous across the wrap.